Names and other text that users enter are HTML-encoded before they are saved. The edit forms then encode them a second time when filling fields. A user name like "A&B" therefore shows up as "A&amp;B" or worse, and saving again corrupts it further. Forms should show and keep the plain text.

On the user edit page, the Name and LoginName inputs are filled with HttpUtility.HtmlEncode(model.Name) and HtmlEncode(model.LoginName). The handler also encodes Name and Role before building DAL.User, and the DAL encodes them again in usp_User_Create and usp_User_Update. Each round trip piles on another layer of entities, so a name with & or < turns into &amp;amp; and so on. Setting Value on a server input control probably encodes the attribute on render already. Encoding up front is redundant here.

My plan is to keep raw text on the way in, so I'm dropping the encoding in the handler and the DAL. I'll do the same for districts, sensors and stations. On these pages I switch to HtmlDecode rather than passing values straight through, because rows already stored are still encoded. Decoding plain text is mostly harmless. Text that literally contains something like "&amp;" would be altered, though. LoginName stays disabled and the handler ignores it on update. A test should save "A&B <x>" and check that the form shows it unchanged after saving twice.